Scripts across the game reach the shared game manager by spelling out the generic singleton helper every time, as in SingletonMonoBehaviourFast<GameManager>.Instance. These calls are long, noisy and easy to get wrong. I want every caller to reach the same single GameManager instance through a short, uniform access on GameManager itself, with gameplay unchanged.

Today every script that needs the manager names the generic base directly. Dispatch does this in ReleaseAreaAnimationStart, in both coroutines that wait on loadingManager.animeFlag, and in the loop that reveals areas up to getNowArea(). ScreenManager, Pin, Book, Home, Shop, TutorialManager, LongTap and talkStory repeat the same long expression. Nothing is broken, but it clutters every call site and ties each caller to how the singleton happens to be built. Writing GameManager.Instance is shorter and says what the caller actually wants. If GameManager derives from SingletonMonoBehaviourFast<GameManager>, the inherited static should already resolve that way. I still need to check that GameManager really derives from it, or otherwise exposes Instance.

I could cache a GameManager field in each script instead. That adds a lookup-timing question to every Start or Awake, and the coroutines here poll the manager repeatedly, so I prefer a plain static access that returns the same object. Every other file that uses the long form has to switch in the same pass, so the style stays consistent. A check should confirm that everything compiles and that no SingletonMonoBehaviourFast<GameManager>.Instance calls remain. It should also confirm that Dispatch still holds pins until the loading animation ends and still reveals areas 1 through the current area in order.